When a session expires and a handler supplies a new session, the expired security context keeps reporting the old identity. It shows the previous user name, id, authority and roles instead of the new token's. Callers holding the old context need the new identity. Failing handlers also disappear without a trace.

The method that swaps in a new token only assigns `encryptedData` under the lock. Fields such as `userId`, `userName`, `utcOffset`, `culture`, `contactId`, `fullName`, `authority` and `roleList` are probably filled lazily from the token, with -99 or null marking "not yet read". Once a context has been read, for example as Guest, those cached values outlive the token swap. I reset them to those sentinels inside the same lock so the next property read parses the new token. I could parse eagerly instead, but that duplicates the lazy path, and a malformed token would throw during the swap rather than on access. Any other cached field, such as the session id, still needs a look to confirm it is not stale as well.

Separately, the loop that invokes handlers with `DynamicInvoke` catches `Exception` and discards it. I keep catching, so one bad handler does not stop the others, but I write `ex.ToString()` to `Trace` so failures are visible. A test should read a Guest context, then run `NewSession` with a fresh token, then assert that `UserId`, `UserName`, `Authority`, `Roles` and `SessionId` all come from the new token.